The locality cache is shared by the whole process, but nothing coordinates its updates with reads. A request that lists localities while another request refreshes the cache can hit the list mid-change. Callers also get the live list, so anything they do to it alters the cache. When refreshing a single locality that no longer exists in storage, the cache ends up holding a null entry. Separately, saving a locality object obtained elsewhere, such as from the cache or another data source, does not write reliably. Reads and updates should be consistent under concurrency, and deleted records should simply disappear.

Today the cache keeps a single `localities` list. The `Localities` getter hands out that same list, and `ActualizeCacheFromStorage` (both overloads) and `ActualizeCache` change it in place. The only guard is `isCacheValid`, which is set false during a change and true afterwards. According to its comment, the class itself never reads that flag, so it protects nothing. The per-record overload removes the matching entry and then adds whatever `GetLocality` returns. For a RowKey that is gone from storage, that puts a null into the list, and it will probably break anything enumerating names.

I'll make every mutating method and the `Localities` getter synchronized on the instance using `MethodImplOptions.Synchronized`. That is the smallest step that serializes them. A separate lock object would be cleaner, but the attribute fits the existing method shapes without restructuring. The getter will return a new `List<ILocality>` copy, so a reader enumerating outside the lock never sees a list that is being changed. The copy also means callers can no longer change the cache through it. The per-record refresh will add only when the loaded record is non-null. The class summary needs updating to say access is now synchronized.

In the data source, `AddOrUpdate` queries the stored row, which the context then tracks, and then updates the caller's different object. I'll detach the queried one first. `Update` will attach an untracked entity with `"*"` as the ETag before calling `UpdateObject`, so cached or foreign objects can be saved. The test should update via the data source and confirm the cache shows the new name after a refresh. It should also refresh a random GUID RowKey and check that no extra entry appears. Finally, it should run `ActualizeCache` concurrently with `GetLocalities` and confirm neither throws.